The voting data model is incomplete. The answer and per-user vote records can be loaded, but nothing represents the poll itself in the votes table, and nothing ties the site's membership users to the votes they cast. So code cannot start from a poll and walk to its answers, or start from a user and list their votes. Without that it has to fall back on hand-written joins on raw ids. I want both links to be navigable through the LINQ to SQL model, in the same style as the existing mapped entities, so the voting pages can be written against associations.

The file holds LINQ to SQL entity classes written in the designer's style. Each has mapping attributes, INotifyPropertyChanging and INotifyPropertyChanged, a shared static empty PropertyChangingEventArgs, and SendPropertyChanging/SendPropertyChanged helpers. The answer-side and per-user vote entities, VoteAnswer and VoteByUser, probably already live earlier in this file. They probably carry the foreign key columns vote_id and user_id and EntityRef-backed properties named Vote and VoteUser. The new parent classes assign to exactly those properties in their attach and detach callbacks, so I still need to confirm that the properties and columns exist with those names and types. If they don't, the build fails.

The gap is the "one" side of two one-to-many relationships. The vote table lives in the C300335_zaldenor schema, not dbo. So the new vote class maps to C300335_zaldenor.Votes, with a BigInt primary key id and an EntitySet of answers joined on id to vote_id. For users I don't want to pull the whole membership row into the model. I map a narrow class over dbo.aspnet_Users that carries only the UniqueIdentifier UserId key. Its EntitySet of per-user votes joins on UserId to user_id. The association names are Vote_VoteAnswer and VoteUser_VoteByUser, and they should match whatever names the child-side AssociationAttributes use. Otherwise LINQ to SQL will not pair the two ends, and I need to check that.

I could regenerate the whole model from the designer, but that would churn every class in the file, and the schema-qualified table name may not round-trip cleanly. I'm writing the two classes in the same generated form instead: EntitySet constructed with attach and detach actions, Assign in the setter, and the file-wide pragma around the end. That keeps them indistinguishable from their neighbours and keeps the child-side EntityRef wiring working unchanged. Both classes are plain public classes rather than partial, which is fine unless someone later wants to extend them.

There are a few edge cases. The id column is not marked IsDbGenerated, so any code that inserts a new vote must set id itself. If the table really uses an identity column, that needs a look. Mapping a second class onto aspnet_Users may clash if another entity in the same DataContext already maps that table, so I should check the context. Each attach and detach raises PropertyChanging on the parent before the child's back-reference is set, which matches how the designer handles it. Detaching sets the child's reference to null, and that would orphan an answer on submit if vote_id is non-nullable.

The DataContext may also need Table<Vote> and Table<VoteUser> accessors if callers query through properties. Attribute mapping lets GetTable<T>() work without them, but I should look at how the rest of the project reaches its tables. Nothing else is expected to change.

A test should load a vote by id and check that VoteAnswers contains exactly the rows whose vote_id matches. It should also check that adding an answer to the collection sets that answer's Vote back to the parent, and that removing it clears it. For users, loading by UserId should yield VoteByUsers filtered by user_id, with each entry's VoteUser pointing back to the same instance.